Enemy weapon handling has no test coverage. Nothing checks that an enemy starts with its default weapon equipped and the others hidden, or that switching to another weapon by its ID updates the visible model, the shot sound and the hand IK. Lookup by ID should also be case-sensitive. A regression here would make soldiers fire with the wrong model, sound or hand pose, so the behaviour should be locked in.

The enemy soldier built by the Soldier helper carries an AI.weaponmanager in its children. Its first child acts as the holder for weapon models. The manager keeps a Weapons list of AI.WeaponReferences, and SwitchWeaponWithTargetWeapon together with ReturnWeaponWithID is meant to move the soldier between them. A switch should touch the AI.AttackBehavior audio source and the AI.IKHandler targets. I am adding coverage only, not changing behaviour, so the test has to go through the public fields and methods exactly as gameplay code would. I don't want to reach into private setup. I add a "Pistol" entry to the list before the first EngineHost.Step(). That way, start-up has to handle an extra weapon: it keeps the default (whose shot clip is "EnemyGun") active and leaves the pistol model disabled.

After switching by ID, the pistol model should be active and Weapons[0]'s model inactive. The attack audio clip should become the pistol's shootSound. The IK handler should take the pistol's rightHandTarget. Because the entry sets dis_LHIK_notAiming, leftHandIKweight should be 0 while not aiming. I also assert that looking up "pistol" in lower case returns null, which pins ID matching as exact. If any of these assertions fail, I probably need to look at the manager's start-up and switch code rather than loosen the test.